In the preview control, when the user swipes the pager, the control's CurrentItem keeps the old index. Anything that reads it afterwards gets the wrong page. CurrentItem should always match the page actually on screen, whether it moved by swiping or by setting the property.

Right now CurrentItem returns a cached _currentItem, and only the property setter updates that field. A swipe moves the base pager's own index but never touches the cache, so the getter goes stale. The doc comment even describes this as intended. There is a second problem: the setter's early return compares against the stale cache. After a swipe, setting CurrentItem back to the cached value is skipped, even though the pager now shows a different page. The same pattern appears in another pager override, so I'll fix both together.

I'll drop the field and read base.CurrentItem in both the getter and the equality check. The setter keeps SetCurrentItem(value, false), so a set still jumps without animation, and setting the same value still does nothing. I could hook the page-change events to keep the cache in sync instead, but that duplicates state the base already owns. The doc comments need updating too. A test should swipe, check that CurrentItem reports the new page, and then check that setting it back to the pre-swipe index actually navigates.